When the app finds a newer version, it records that version as installed and shows the "Update downloaded" toast (or its Persian equivalent) right away, before the update archive has finished downloading or unpacking. If the download is slow or fails, the app still believes it is up to date. The version should be recorded and the toast shown only once the download and unpacking are done. Two smaller problems also need fixing. Unpacking should never write files outside the chosen destination folder, whatever names the archive holds. And a failure while resolving the path of a picked file should be handled like other import errors instead of escaping.

In the version-check callback, the code on the UI thread calls DownloadUpdate and then immediately calls SaveUpdate(newversion), shows the toast and sets Version. DownloadUpdate is an async void method, so the call returns at its first await. Everything after it runs while the web request is still in flight. The fix is to move the save, the toast and the Version assignment to the end of DownloadUpdate, after the stream is closed and unzip has run. DownloadUpdate needs the version number to do that. The obvious option is a parameter, but I'll keep its signature as it is and hand the value over through a new field, pendingVersion, set just before the call. I copy that field into a local at the top of DownloadUpdate, so a later check that overwrites the field can't change which version this run records. The save now sits after the closing brace of the write-and-unzip block, so it runs whether or not that block's condition held. I still need to check what happens on failure paths between the await and there, because an exception in an async void would skip the save, which is the behaviour I want.

In unzip, every entry name is joined to strDestFolderPath and written without checking where it ends up. I'll resolve the full destination root with a trailing slash and the full target path of each entry. Any entry that neither starts with the root (ordinal comparison) nor is the root itself gets skipped. Normal archives behave exactly as before.

In the file-picker result handler, GetPathFromUri is called before the try block, so an exception thrown there escapes. I'll move the call inside the try. A test should confirm that Version stays unchanged until unzip completes, and that an entry named with parent-directory segments writes nothing outside desPath.